A swipe during a battle rolls the plane the wrong way. Swiping right makes it roll to its left, and swiping left makes it roll to its right. Pilots expect the plane to roll toward the side they swipe. Right should roll right and left should roll left. The menu/battle test should cover this, so that a swipe to the right is seen to carry the plane to its own right, and a future mix-up gets caught.

In SpecialMove, the swipe handler sends SwipeDirection.Right to EF3SetLeftMove(true) and Left to EF3SetLeftMove(false). The summary even says a right swipe passes true. So the mapping itself is inverted. The fix is to swap the two calls and correct the doc comment so it says a left swipe passes true. I would rather not flip the meaning inside EF3SetLeftMove. It shares checks and the 25 energy cost with the drag roll, so changing its internals could break the drag path.

The test host prints only heading and pitch for the player, so a test can't tell which way the plane drifted. I'll add the rounded x and z position after " at " on the player line. In HostRun I'll add a helper that reads that position from two screens. It will project the movement onto the plane's right, using the heading at the first screen. This works whatever way the plane happens to face.

Adding " at x z" breaks the existing paused-swipe assertion. That assertion compares the whole player line between screens 29 and 30, and position changes even when nothing else does. It should compare only the part before " at ", which is heading and pitch. Then I'll add a few screens: wait, screen, swipe right, wait, screen. The test should assert that the sideways movement between the two new screens is clearly positive. A bounded range such as 50 to 400 catches both a wrong-way roll and a runaway.